Several logging calls in the MobileLockOne communicator cast the result of string.Format to string, even though it already returns one. The casts add noise, make the log lines harder to read, and may raise redundant-cast warnings. The logging code should be cleaned up without changing what is logged or how commands are handled.

Right now the command-processing code logs "Process command {0}" before it enqueues a command into _CommandQueue. It also logs the "FullDownload command received" and "Unlock lock command received" messages in the HardwareCommands switch. Each call wraps string.Format in a (string) cast before passing it to CompanyLog.Instance.Log.Information. The cast does nothing because string.Format already returns a string. The casts are also spaced inconsistently, with some written as "(string)" and some as "(string) ". I am removing only the cast.

I considered switching these calls to interpolation or to the logger's structured message templates. I'm not doing that here, because it could change how messages are rendered or indexed downstream. The (object) casts on the arguments stay as they are. The queue lock and the calls to FullDownload and Unlock are untouched. Since behaviour should be identical, there is nothing new for a test to pin down beyond the existing message text. A similar small cleanup elsewhere removes a needless temporary in the eKeys page reader. Other files probably contain more of these redundant casts, and they are worth a look.